The profile JSON converter always hands back a ReadOnlyCollection of profiles, whatever type the caller asks it to deserialize into. When the target property is a plain List or an array of ProfileJson, deserialization fails or gives a value of the wrong type. It should return the type that was requested.

Right now the read method builds a List<ProfileJson>, either from the single "uttprofile" object or from the map of profiles, and then returns value.AsReadOnly(). If root has no profile container, it returns an empty list's AsReadOnly() instead. That works only when objectType can accept a ReadOnlyCollection<ProfileJson>. If the converter is used on a List<ProfileJson> or a ProfileJson[] member, the serializer probably cannot assign the result, so the converter's declared flexibility doesn't match what it returns. I'll send both return points through one small helper that looks at objectType. For an array it gives ToArray(). If objectType can be assigned from ReadOnlyCollection<ProfileJson> (the collection itself, IReadOnlyList, IEnumerable and so on), it keeps AsReadOnly(). In every other case it returns the mutable list.

The order of the checks matters. Arrays are tested first, and the assignability test keeps the current behaviour for interface-typed targets. The empty-container case has to go through the same helper so that an array target gets an empty array. Whether CanConvert accepts these types still needs a look. Tests should deserialize into ReadOnlyCollection, List, array and IEnumerable targets, each with and without a profile container.